In the project model, the code that saves and loads the project options file (urhosharp.json) holds the serialized text in a local named `str`. That name says nothing about what the value is. Rename it so it reads clearly as the JSON payload, with no change in behavior.

In the save path, the code serializes `Options` with `JsonConvert.SerializeObject` into a local called `str`. It then calls the `WriteAllText` extension on that string with the target path. In the load path, it returns null if the file doesn't exist. Otherwise it reads the file as UTF-8 into another `str` and deserializes it into `ProjectOptions`. Both paths catch exceptions, trace them, and write them to stderr. `str` only tells me the type. `json` tells me what the value holds, which matters because the string comes straight from or goes straight to serialization APIs.

This is a local rename in two separate try blocks. The two locals live in different scopes, so I can give both the same name without a clash. Nothing outside these methods can see them, so no other code has to change. Since there's no behavioral difference, no new test is needed. Existing round-trip save/load checks, if any exist, should still pass.